Three test classes each carry their own copy of the same helpers: finding a free loopback port, waiting for a server to answer on it, and decoding the Base64 carrier label into printer text. The copies have already drifted apart. One shared version should live in the test samples helpers so every fixture and test behaves the same way.

Today the express label fixture and the FTP fixture each probe a free port by starting a TcpListener on port 0 and stopping it. Each then polls 127.0.0.1 up to 100 times, sleeping 50 ms after each failed connect. The express fixture just falls through when nothing answers. The FTP fixture throws and appends the server's stderr. Two test classes also have a private Label helper, and they differ: one calls Get("ShipLabel"), the other calls Element("ShipLabel"). I am moving all three into Samples. Label takes an XContainer and uses Get, so it probably finds the first ShipLabel anywhere under the element. It is a plain static method, not an extension, so callers write Samples.Label(x).

WaitForPort returns a bool rather than throwing, so each fixture keeps its own choice. The express fixture can ignore the result as it does now, and the FTP fixture throws its own message. Because the FTP fixture no longer reads stderr in that message, it has to start asynchronous reads on both redirected streams so the server cannot block on a full pipe. The label assertions in the existing tests should keep passing unchanged.